The client's call that fetches one history type by name builds its address by gluing the raw name onto the path. A name containing spaces, slashes or '?' therefore hits the wrong endpoint. This is happening while the endpoint paths are being reworked elsewhere. Drop this lookup so the client no longer offers a by-name request that can quietly go to the wrong address.

Today GetHistoryTypeAsync calls AuthoriseAsync(false). It then concatenates BaseUrl, BaseEndPoint, HistoryTypeEndPoint, a "/" and the unencoded historyTypeName, and deserialises whatever comes back into a HistoryType. It never checks the status code. An error body or an address changed by the name can still end up as an object or as null. Elsewhere the same pass removes other single-item helpers. It also drops the explicit "/" between an endpoint constant and the next segment, which probably means the endpoint constants now end with a slash. Keeping this method would mean fixing both its separator and its encoding. I would rather remove it, as the neighbouring helpers are being removed, than patch one more hand-built URL.

Any caller of GetHistoryTypeAsync has to be found and moved. The likely replacement is fetching the list from the method just above, which returns historyTypes, and picking the entry by name on the client side. I still need to check whether anything outside this class relies on it. A test should pin down that the list call still succeeds against the reworked endpoint paths, and that selecting by a name with spaces returns the expected entry.